Several view models in the booking app use terse or vague local names that make the logic hard to follow. Examples are pms, srcf, raf, fsdata, itm, item, value and content. Some spots also keep one-use temporaries, or a redundant cast, that add noise without adding meaning. I want these spots to read clearly: names that say what they hold, and no throwaway locals. Behaviour must not change at all. That covers payment-method lists, fleet settings lookup, tip selection, terms acceptance, default payment method and crash reporting. The point is to make future changes to these paths less error-prone.

The payment methods getter builds its result in a list called pms. It first tries FleetServiceDetails.PaymentMethods, then SelectedFleet.PaymentMethods. In both cases it skips Account and anything already added. If neither source applies, it falls back to Cash, plus Card when Device.Instance.DefaultPaymentGateway is set. The login path starts two tasks named srcf and raf and awaits them together. Two setter paths loop over FleetSettings.Data with a variable called fsdata and stop at the first matching Identifier. GetFleetSettings fetches ICrashManager into a local called log only to call ReportEvent on it once. The code works, but a reader has to decode each abbreviation before the flow makes sense.

The sibling view models have the same problem. The tip lookup uses item and itm. The terms-acceptance handler calls the response value. The default payment method getter calls the chosen CustomerBookingDefaults content. HasBookingFeature stores the Find result in bookingFeature only to compare it with null. The co-payment reset casts null to BookingPaymentMethod?, which is probably redundant because the property is nullable. I still need to confirm its declared type, so that removing the cast compiles to the same assignment.

I want renames only, in place. In this file pms becomes paymentMethods, srcf and raf become recentFavouritesTask and journeyFaresTask, and fsdata becomes fleetSettings. In the other files the new names are matchingTip and tip, response, and preferences. The one-use log locals become chained calls on SimpleIoc.Default.GetInstance<ICrashManager>(), and bookingFeature is returned inline. The code suggests an alternative: fold the duplicated foreach-and-break loops into the same Find call GetFleetSettings already uses. I will not do that here. It would change the structure, and the comment already notes that the SelectedFleet setter looked these settings up once. Merging those paths deserves its own reviewed change, not a rename pass.

The main risk is name capture. In the SelectedFleet paths I must check that no local or parameter called fleetSettings is already in scope. I also need to confirm that nothing inside those loops refers to a field or property the new name would shadow. The same checks apply to tip, response and preferences in their methods. The paymentMethods local differs from a PaymentMethods property only by case, which C# accepts, and the loop variable stays paymentMethod. Inlining the crash manager call keeps the resolution inside the same try and catch blocks, so a failure to resolve behaves as before. The null-conditional chain in HasBookingFeature keeps its null-means-false meaning.

Nothing outside these methods needs to change, since every renamed symbol is local. The existing comments should stay accurate after the rename. They describe the priority order, the Account exclusion, the first-match rules and the Cash fallbacks, none of which I am touching.

Tests should pin down that behaviour is identical. For the payment methods getter, an input of Cash, Account, Cash yields just Cash. The fleet service settings win over the fleet's own list. With neither source, the result is Cash, plus Card only when a default gateway exists. The tip lookup returns the earliest entry when identifiers repeat, and falls back to a None tip when nothing matches. The default payment method returns Cash when the relevant home or roaming defaults are missing. Changing the payment method still clears PaymentMethod_CoPayment to null.